Several inspection reports each fill their pages through their own private helper class. Those classes have different names and do the same jobs: header, officer and form info, vehicle stats, check period, driver documents, infringement lists, tachograph records, error check items, and note wrapping. A fix in one copy does not reach the others, and the reports can drift apart. This report should fill the same content through the single shared report helper the other reports use, and its printed output should stay exactly as it is now.

This report's update routine fills most sections through bbReportUtil. XCheckError marks the error flags. SetStato prints the office and user, and SetBand prints the form info. UpdateStats handles car and trailer, SetGeneral the Kontrola period, and SetRandomCities the driver data. SetFir handles the combined Kontrola and driver part. SetErrors fills the first block, CreateRecords fills the tachograph records, and XLangErrors gives the flags their localized texts. The note text is split by bbReportText.CreateHeaderOrFooter. The other reports do the same work through PrintHelper, bbKontrolaCommon, KeupFill and StringUtils. They call the steps in the same order and pass the same arguments. This report already calls r9XX for SetValueDeActive, and the sibling reports call r9XX for GetErrors and UpdateUser. So r9XX is the obvious place for the shared logic.

I see two ways to do this. One is to keep one of the per-report helpers and point the others at it. The other is to call r9XX directly everywhere. The per-report classes have no identity beyond one report each. Keeping any of them would leave a second name for the same operation, so I call r9XX from each report. The r9XX entry points I use are SetValueParams, SetValueZam, SetFormInfo, SetZL and WrapText. For the rest I use SetValue overloads that are chosen by argument types: Car with Trailer, Kontrola alone, KontrolaRidici alone, Kontrola with KontrolaRidici, the AetrMessages list with ref counters, and KontrolaRidici with a key array. I need to check carefully that each call resolves to the overload I intend. Kontrola with KontrolaRidici and Car with Trailer are both two-argument calls after the report. KontrolaRidici alone and Kontrola alone differ only in parameter type. The variables are strongly typed, so resolution should be unambiguous. A null literal passed at any of these positions would not be, so I keep typed expressions there.

Order and ref semantics have to be kept exactly. The first block's errors call sets LastPageIndex and extends FOOTER by ref. The records call then reads LastPageIndex by value and FOOTER by ref after SelectBlock. Swapping those calls, or changing LastPageIndex from by-value to by-ref on the second call, would break page numbering continuity. The records are still limited to GetMessages(CAS_OD, CAS_DO) of the driver check. I leave the branches that decide between the norm description and SetValueDeActive alone.

Two calls take the error key list: the one that marks the flags and the one that writes their texts. They must receive the same array, in the same order. I keep both literal arrays identical. The comment beside the second array still refers to XCheckError by name, and it probably needs rewording so it points at the new flag-marking call. In CreateHeaderOrFooter only the split call changes. The colour switch on overflow keeps reading new_text and add_text afterwards, so the wrap helper has to fill both refs the same way the old one did.

Other reports that still use bbReportUtil, bbReportText or the other per-report classes need the same switch. Once nothing calls those classes they can probably be deleted. That still needs a search across the project, because some may have callers outside these reports.

For tests, I want a rendered-output comparison for each report, run on a fixed inspection. It should cover a driver check with infringements spanning more than one page, so that LastPageIndex continuity and the FOOTER text are exercised. It should also cover a note long enough to overflow, which checks the transparent versus silver background, and a case with some error flags set, which checks that each flagged key gets its localized text. A case without KontrolaRidici, where it is null, should confirm that the deactivate path still works.